The legacy measure table in the sales control tabs needs to compile and render again now that shared components and base types have moved into the web project's own namespaces. Its code-behind is missing the namespace imports it depends on, and probably a small view model that its markup binds to.

The partial class MeasureTableLegacy currently begins with only the CS8073 pragma and the namespace declaration. It has no using directives of its own, so it relies on whatever imports exist elsewhere in the project. The sibling tab and sale-note files are switching from TelriRo.Shared.Support.Components and TelriRo.Shared.Templates.* to TelriRo.Web.Support.Components.Base, TelriRo.Web.Shared.Systems and similar namespaces, so this file probably no longer resolves its base types, enums, extensions and validation helpers. Following the sibling files, I'll list the imports explicitly at the top: Havit Bootstrap, ASP.NET Core Components and Web, the Core models, support enums and extensions, Web.Shared.Measure, Web.Support.Components.Base and Web.Support.Validation. The whole import list still needs a look, because TelriRo.Core.Support.Systems is one of them.

The markup probably also expects a private nested type with Text, ButtonText, a bool Value, and OnClick and OnClearClick callbacks. I'll add it inside the class, with Text defaulting to string.Empty. ButtonText has no initializer, so it may raise a nullable warning, and I need to check that. At minimum, the project should build, and the table should render with its click and clear actions wired up.